The player character script talks to the game manager in two different ways. Some calls use the manager reference directly, while others ask that same reference to look up its own game manager component before calling lvl2interview, GUIOff or setting st. A couple of trigger handlers also wrap plain assignments in needless parentheses. This makes the script harder to read, suggests the reference might be something other than the manager, and does extra component lookups during checkpoint and level-end handling. I want one consistent, direct way of reaching the manager, with gameplay behaving exactly as it does now.

In this script, `GM` is already used as the game manager in many places. The trigger handler writes `GM.temp`, the checkpoint branches add to `GM.timer`, and the level-end block reads `GM.JoyStick`. All of these go straight through the field with no lookup. Next to those lines, the checkpoint branches call `GM.GetComponent<GameManager>().lvl2interview(n)`, and the level-end block calls `GM.GetComponent<GameManager>().GUIOff()` and sets `.st = true` through the same lookup. Since `timer` and `JoyStick` resolve on `GM` directly, the field is probably declared as `GameManager`. If so, asking it for its own `GameManager` component is a roundabout way to reach itself.

The need is about readability and consistency, not a fault in behaviour. Someone reading the mixed forms could fairly think `GM` is a plain GameObject in some places and the manager in others. Many checkpoint hits also pay for a component lookup they do not need. That cost is small, but it is pointless. The trigger handler's `GM.temp = (other.gameObject);` has the same kind of noise: the parentheses add nothing.

I am choosing the direct call on the typed field. The other option is to cache `GM.GetComponent<GameManager>()` in a second field at startup. That would keep two references to what is almost certainly the same object, and it would make the mismatch more permanent instead of removing it. So I will simply drop the `GetComponent<GameManager>()` hop everywhere it appears in this file: in both long checkpoint ladders for indices 1 through 4, in each of the shorter ladders that set the player's rotation before calling `lvl2interview(2)`, and in the level-end block before `StartCoroutine(LevelUp())`. The order of operations in each branch stays as it is. In one ladder, `GM.timer += 5` comes after the interview call; in the other, it comes before. I will not reorder either one, since `lvl2interview` might read the timer.

One edge case needs checking. `GetComponent<GameManager>()` returns the first `GameManager` on the GameObject. If that object ever carried more than one `GameManager`, the old call could reach a different instance than the field holds. I will confirm in the scene that the manager object has a single such component, and that the inspector assignment for `GM` points at it. If the field's declared type turns out not to be `GameManager`, these calls would not compile, and the compiler would catch it immediately.

The same tidy-up fits elsewhere and can go along with it. `lvl6exercise` calls `GetComponent<Animator>()` on what is used as an Animator for `SetBool`, so it can set `applyRootMotion` directly. It, `touchhandler`, `lvl4obstacle` and `lvl3race` each build a throwaway `Vector3` local only to assign it once, and those can be inlined. `Shooting` can drop the `as GameObject` casts, give the bullet a clearer name, and skip the unused muzzle variable. `watchvideo` can subscribe with a method group instead of `new System.Action(...)`. In `lvl4obstacle` and `lvl3race`, `gamemanager` is used through `GetComponent<GameManager>()`. I will leave those calls alone unless I confirm that field's type, because it may really be a GameObject there.

There is no logic to unit-test because this is a pure refactor. A play-through should confirm the behaviour is unchanged. Each checkpoint index should trigger the matching interview. The `timer` should gain 5 at checkpoints 2 and 3 in the long ladders. Rotations should be applied before interview 2 in the short ones. Finishing the level should hide the GUI and joystick, set `st`, and start `LevelUp`. A clean compile is the first check.